In the CoreMain namespace, the Project, Runtable and Queue page regions declare a long set of delegate types, one per UI action such as create, open, save-as, print and start queue. They clutter the file and duplicate signatures. Remove them so the page code depends on fewer custom types, and make sure everything still builds and behaves the same.

The Project Page, Runtable Page and Queue Page regions currently declare delegate types. Most take no parameters and return void, for example DelCreateNewProjectEvent, DelSubmitRuntable and DelStartQueueEvent. A few carry a single argument: DelProjectnodeMouseClick takes MouseEventArgs, DelProjectAfterClick takes a TreeNode, and DelPrintRunTable takes a bool showDialog. Each one only names a signature the framework already offers, so the file carries a lot of boilerplate. I'm removing all of these declarations and leaving the #region markers in place, so the file layout stays recognizable.

The part that needs care is every place that still uses these types, which are probably in other files: event or field declarations and any `new DelX(...)` calls. Those have to move to the standard Action or Action<T> types, Action<MouseEventArgs> or Action<TreeNode> or Action<bool> for the ones with a parameter, or to EventHandler where the event pattern suits better. I still need to check whether any of these types is part of a public API used by another assembly. Done right, the build succeeds and every toolbar and tree action still fires its handler. The things worth testing are that the handlers get wired up and invoked, and that the showDialog value passes through correctly for print.